The DataGridViewBoolAsImageColumn control, and probably similar code elsewhere, uses automatically implemented properties for ImageFalse and ImageTrue. That syntax fails under the older C# 2.0-level compiler the project also has to build with. The control must compile there and behave exactly as it does now.

DataGridViewBoolAsImageColumn declares ImageFalse and ImageTrue as auto-properties, and the Clone override returns a column that presumably copies them. Auto-property syntax needs a C# 3.0 compiler, so the file will not build on the older toolchain. The fix is to add private Image fields, named in the existing "f" prefix style, and give each property a plain getter and setter over its field. The public surface, the designer-visible property names and the runtime behavior all stay the same. I considered rewriting Clone to copy the fields directly, but it can keep using the properties, so it needs no change.

Other files probably use auto-properties or other C# 3.0 features too, such as var, lambdas or object initializers. Those need the same treatment, and I still have to search the project for them. The real test is a clean build with the older compiler. Beyond that, a test should check that ImageTrue and ImageFalse round-trip through their setters and survive Clone.